The private helper that decides whether an existing hosted control can be reused has a typo in its name: the word "Control" has a capital "O" ("COntrol"). This makes the code harder to search and read, and it looks careless. Please rename it to the correct spelling. Reuse behaviour must not change for COM, user-control or URI descriptions.

The static method CompareHostedCOntrolDescriptions is private. It takes two HostedControlDescription instances, casts both to HostedCOMControlDescription, and compares their key parameters. From the comment at the call site, COM descriptions match on ProgID, user control descriptions match on assembly and type name, and URI descriptions never match. The one call I know of is the reuse check. It returns early when keepExisting is set, innerControl is not null, and the comparison passes. Otherwise it goes on to RemoveEventHandlers and rebuilds the control. The only fault is the stray capital O in the name, which makes a search for "ControlDescriptions" miss the method.

Because the method is private and static, a plain rename of the declaration and the call site should be all that is needed. I have no reason to change the body or the condition. I should still search the project for the old spelling, in case it appears somewhere else, such as reflection strings or comments. This is a pure rename, so behaviour does not change. No new test is strictly needed. Any existing tests of reuse versus rebuild for the three description kinds should still pass.